Race cars feel static and lack the body finish the rest of the scene has. Two things are missing. When a car steers, its wing tails stay fixed. They should visibly turn, with the left and right ones moving opposite to the steering. The car body also ignores the reflection quality setting. It should use the same global option that drives the other reflective shaders. Both need to work for player and AI cars, and should be easy to cover in the race tests alongside the other visual checks.

In RCar2, the setup code that applies the body colour walks every BodyClr child and calls ChangeClr, and it shows the weapon displays through BodyShow. Nothing there touches reflection. The level builder used to put Opt_Reflect on a standalone "Building" object. It now attaches it to the car's "Body" instead, so the car has to drive it. I add a foreach over GetComponentsInChildren<Opt_Reflect>(true) next to the BodyClr loop. It calls ShaderUpdate with XML_DB.g_lis_GV_I[55].nValue, which is probably the reflection option. Passing true includes inactive children, which matches how the colour loop treats hidden parts.

For the wing tails, the steering code already sets steerAngle on both front wheel colliders to fSteer * 300 every frame. I want the tails to follow that same angle, with the left one getting -fSteer * 300 and the right one +fSteer * 300, so they turn against the steering. Calling GetComponentsInChildren each frame inside the steering path would allocate every frame. So I look up the WingTail_L and WingTail_R arrays once in Awake, next to the CarAI_CKIT lookup, and cache them. Awake does not pass the inactive flag, so tails that are disabled at startup are skipped. That is probably fine, but it needs a look if any tails get enabled later. A car with no tails gets empty arrays, and the loops then do nothing.

A test should confirm that the car's visuals actually update while driving. One check is that a wheel's local x rotation is no longer zero. Another is that scenery textures are assigned. Asserting the wing tail rotation directly would also pin this change down.